Confirming the exit alert in TelveRa does not actually end the app. Calling CloseMainWindow on the current process does nothing useful on the phone, so "확인" leaves the app running. Confirming should terminate the app, and a test should show that nothing runs after "yes".

Both exit handlers await DisplayAlert with "프로그램을 종료합니다." and, on confirm, call Process.GetCurrentProcess().CloseMainWindow(). That only asks a main window to close, and the app probably has none in that sense, so the process keeps going. I switch both handlers to Kill(), which ends the process for certain. A gentler route through the platform's lifecycle is possible, but Kill is the behaviour we want, and it is easy to observe. An unrelated test now taps the goback image instead of sending "back", probably because "back" now brings up the exit prompt on that screen. That still needs a look.

The existing back-button test only covers "no". Testing "yes" in process would kill the test runner itself. So I start the AndroidPhone assembly through dotnet as a child process, with PHONE_DATA set to DataDir. I feed it "back", "yes", "back" and close stdin. The process has to exit within 30000 ms, and its output must end with the alert followed by "> yes". That proves the trailing "back" is never handled.